This file has using directives for namespaces it no longer uses: Visits entities, HandbookSelector, Database.Abstractions and Dialog.Handbooks. They add noise, create compile-time coupling to those namespaces and trigger IDE warnings. Remove them so that only the imports the code actually uses remain.

The file imports Assistant.Data.Entities.Visits, Assistant.Data.HandbookSelector, Assistant.Database.Abstractions and Assistant.ViewModel.Dialog.Handbooks. Nothing in the body appears to reference types from those namespaces anymore. They are probably left over from earlier handbook-selection or repository logic that now lives elsewhere. Similar stale imports are being cleaned out of other files in the same pass, for example Database.Abstractions.LocalStorage and a NewProducts.Items import. I will delete only those four directives. The ones that stay include Documents DTOs, Catalog entities, enums, Extensions, the Dialog view models and RENRILIO navigation.

The risk is an extension method or a type that resolves silently through one of those namespaces. Before I drop each directive, I need to confirm that no identifier binds to it, either with the IDE's unused-using analysis or simply by rebuilding. A successful compile is the real test here. Behaviour should not change, so there is no runtime case to cover.